In the form-field and annotation classes, the members that build or load an appearance, give the annotation's rectangle, and give the rotation matrix have names that don't describe what they do. This makes the code hard to read and maintain. Each of these members should have a name that says what it does. Behavior must not change.

In this widget, the override FormatOutline returns early when the rectangle's DeployAspect flag is set. Otherwise it builds the normal appearance from the bounding box and the Rotation, and it attaches the array from IncreaseResource as the /Matrix of the appearance's content stream. None of those three names says what the member does. ExtractDatabase is really the annotation's rectangle, and IncreaseResource returns the rotation matrix. So I'm renaming them to CreateAppearance, AnnotationRectangle and GetRotationMatrix. CheckDirectory, elsewhere, becomes LoadAppearance.

These are overrides of base members, so the base declarations, every override (list box, text, check box, push button, annotation) and every caller in property setters and constructors have to change together, or the build breaks. I'm only renaming, not wrapping the old names, so nothing is left pointing at them. Existing tests should still pass unchanged. The DeployAspect early return and the matrix attachment order should stay exactly as they are.